The layout search that pairs outline holders gives unstable, sometimes wrong picks. When an outline has no points, the reference scale comes out non-positive and lengths get scaled by nonsense. The intersection test that scales box A's bounds overwrites the shared A-bound values with scaled copies, so later checks in the same pass use the wrong numbers. The priority pick also ends up keeping the last holder examined rather than the best one. The priority choice should reflect the best candidate, and bounds should stay intact across tests.

Three separate faults feed into the same search, so I want to fix them together. The first is in the reference-length setup. sideLen is half the sum of the box's X and Z extents, and refNorm is its reciprocal. The existing guard catches infinity and NaN, which covers a zero-size box. A box built from no outline point is different. The min/max accumulators probably keep their starting extremes, so the extents come out negative or hugely negative. refNorm is then a negative number or negative zero, and neither is infinite nor NaN, so it slips through. Every length scaled by it flips sign or collapses to zero.

The simplest fix is to widen the existing guard with refNorm <= 0 and fall back to 1, the same unscaled behaviour already used for the degenerate case. A valid box always has a positive sideLen, so a non-positive refNorm can only mean there is no meaningful box. I'll extend the comment to name both cases. I could check for an empty outline upstream instead, but the guard is where the fallback already lives, and the condition covers any input that produces a bad box.

The second fault appears three times, in the nested blocks that compute testLength and build rectA and rectB. Those blocks write minXA * testLength and the other three scaled values back into minXA2, maxXA2, minZA2 and maxZA2. Those variables are declared further out and are probably read again later, in following iterations or in other checks that expect them to hold their earlier meaning. Writing scaled values into them quietly corrupts that state. The B bounds are scaled in place with *=, which looks like a loop-local concern. I'll leave that alone and only stop the A side from leaking. I'll introduce block-local floats, minXAs and the matching names, and build rectA from them. The Rectangle construction stays the same apart from the names, so the intersection result for this test is unchanged. All three copies need the same edit, because fixing one would leave the others inconsistent.

The third fault is in the priority selection. The comment says that when a holder yields nothing, fcphPriority stays null, convexPriorityTestVal stays MaxValue, and the stored value is never replaced. The code does not match that. It assigns fcphMateFind and bestValFind unconditionally, so each holder overwrites the previous one, even with a null mate and MaxValue. I'll wrap the assignment in a strict bestValFind < convexPriorityTestVal comparison, so the lowest value wins and an empty holder cannot replace a real result. Using a strict less-than means ties keep the earlier holder, which gives a stable order.

As for edge cases, a single point or coincident points still go through the infinity branch as before. An empty outline now lands on refNorm = 1. In the intersection blocks, the infinity/NaN test on testLength is unchanged, so the skip for zero-size pairs stays the same.

A test should cover several things. One is a shape with no outline points, where the scaled lengths should equal the unscaled ones and never change sign. Another is a sequence of pairings where a later A-bound check would differ if the A bounds had been rescaled. There should also be a case with several holders where a better candidate comes before a worse or empty one, and the earlier, better pick must survive.